Several local variable names in the export and lookup handlers of this WebView bridge misdescribe what they hold. Every loop variable in the three export loops is called `_caseManagementModels`, even when it iterates supply-chain rows, and is plural although it holds a single record. Other locals carry a misspelled name ("TotalOutletupplyChain") or one copied from unrelated code (a dashboard store named as a login store, outlets named as service providers). This makes the upload and retry logic harder to read and review. Give these locals accurate names, with no change in behaviour.

This file is the bridge between the web pages and the local SQLite stores. Case-management records are uploaded with a tag check. When a record's Tag is "0", the loop sets it to "1", fills defaults via SetDefault, serializes it, form-encodes it through ToFormContent and posts it. The local tag is persisted with UpdateTag only when the server confirms. The ASHA and outlet supply-chain loops do the same kind of serialize-and-post, and each one removes the local row once the response matches "Data Exported successfully." (with or without a leading newline). The outlet loop also swaps blank RecField1..6 and UtiField1..6 for "0" before it serializes.

The problem is naming only. All three loops use `_caseManagementModels` as the iteration variable, whatever the element type. In the ASHASupplyChainModel and OutletSupplyChainModel loops that name is simply wrong, and in all three the plural suggests a collection when it holds one row. Someone reading `sqLiteDB_ASHASupplyChain.Remove(_caseManagementModels)` could easily believe a case-management record is being removed from the supply-chain table. The same kind of confusion shows up in other places. In the count-refresh block the store is `sqLiteDB_TotalOutletupplyChain`, which is missing an "S". The dashboard import uses `sqLiteDB_Login` for a DashBoardModel store. GetOutletByVillageId keeps its outlet list in `serviceProviders`. GetSuperviserDesignation names its list `sqLiteDB_StaffDesignations`, which reads like a database handle and not a list of designations.

I'll rename them as follows: the case loop gets `caseManagementModel`, both supply-chain loops get `model`, and the other locals become `sqLiteDB_TotalOutletSupplyChain`, `sqLiteDB_DashBoard`, `outlets` and `staffDesignations`. A short `model` fits the supply-chain loops because the collection next to it is already called `models` and the element type is written in the foreach. For the case loop the collection is `caseManagementModels`, so the singular form is the natural choice. I'm leaving JavaScript function names such as GetSuperviserDesignation and message strings such as "TotalOutletSupplyChainModel" alone. Those are contracts with the pages and possibly with the database, and changing them would alter behaviour. Type names and SQLite method names stay as they are too.

These are method-local variables, so nothing outside their own blocks refers to them. The main risk is missing one use inside a loop body, and the compiler will report that as an undefined name. The other risk is shadowing. `model` and `outlets` must not already be declared in an enclosing scope of the same method, and C# would reject that as well. The local `TotalOutletSupplyChainModel` has the same name as its type. I'm leaving it untouched because the code compiles and it sits outside this cleanup. Nothing has to change in other files.

The edge cases to preserve are the existing ones. A failed case upload must still leave the stored tag at "0", even though the in-memory object now holds "1". Supply-chain rows must still be removed only on the exact success strings. The blank-to-"0" substitution must still run on all twelve outlet fields before serialization. Because JsonConvert serializes the object and not the variable, renaming the variable changes neither the JSON keys nor the form body.

A test should confirm that the behaviour is identical. The form body produced for a sample case, ASHA and outlet record should match what it was before, including the "0" defaults for blank outlet fields. A successful response should update the tag or delete the row, and a failed one should leave it in place. In practice a clean build plus one manual export run covers this renaming.